Nothing checks how a staff member's AI works through the tasks handed to her. If she gets a stocking job and then a register job, she should start the first one straight away and pick up the second only once the first has ended, with that task's success or failure callback firing at that point. Once a register task ends, she should be free for both kinds of work and return to register duty. A regression here would leave staff idle or working tasks in the wrong order without anyone noticing, so this behaviour needs a test that pins it down.

The existing tests in this class already drive the AI models directly. One of them checks that a customer's `GetBehaviour` reports `EXIT` for a body's transform. The staff side can be driven the same way. I build an `AI` with a bare `GameObject` body and attach a `StaffAIModel` as a custom element. I register a fresh `StaffTaskManager` on it and then feed it tasks through `AssignStaffTask` and `StaffTask.Create`. No production code needs to change. The aim is to pin down the queueing contract as it stands, so a later refactor of the task manager cannot quietly break it.

For real furniture ids I use the seeded boutique 1 through `UserDataService`. The register is the first item whose furniture type is `register`, and the "rack" is the first item that is not. I hide characters so the spawned population doesn't interfere. I expect this setup to hold because the seed data probably has at least one register and one other piece in boutique 1. If it doesn't, the `First` calls will fail loudly, and that failure points straight at the fixture.

The test needs both endings to be observable, so the first task gets only a success action and the second only a failure action, and each one records a label. It then checks each step in turn. Right after both assignments, the behaviour is `HANDLE`, `FindFurnitureToHandle` returns the rack, and `HandleActionType` is `Stock`. After `HandleActionSuccess`, only "stock" has been recorded, and the register with `WorkRegister` is now current, which shows that the second task waited. After `HandleActionFailed`, both labels are recorded in order, which also shows that a failure does not skip the callback. Finally, `AvailableForBoth` is true and the behaviour falls back to `REGISTER`.